The ICE validation routines for ICE10, ICE12, ICE13, ICE14, ICE17 and ICE19 are hard to read and review. They use cryptic local names like `cAt`, `pAtt`, `s` and `str`. They misleadingly reuse names such as `pushButtonRows` and `compTable` for data that is not push buttons or components. They also wrap values in casts and conversions that do nothing. I want these routines to read clearly so the next person can follow what each check compares. Every validation result and error message must stay exactly as it is today.

These checks work, but reading them means translating names as I go. In the ICE10 feature check, `pAtt` and `cAt` hold the parent and child feature's Attributes. The favors/disallows test compares bits 4 and 8 across them, and with names that short it is easy to swap the two sides. ICE12 loops over `SequenceTables` with a loop variable `s`. That `s` then shows up in error strings and as the table argument to `AddInLineErrorInvoke`. ICE13 names a sequence table `compTable`, which suggests the Component table. The three ICE17 helpers all call their filtered rows `pushButtonRows`, yet they take `controlName` as a parameter and serve other control types too. ICE19 uses `shortTable` and `cAt`.

Besides the names, there is noise that hides intent. `(int)Convert.ToInt32(...)` casts an int to int. `Convert.ToInt32(row["Type"]).Equals(Convert.ToInt32(35))` converts a literal that is already an int. In ICE10's duplicate-component check, `compTable` is cast to `DataTable` before going to the `DataView` constructor. That cast only adds anything if `Table` is not already a `DataTable`. I believe `Table` derives from `DataTable`, since the code calls `Select` and `Rows.Contains` on it, but I still need to check the class before dropping the cast. If it relies on a user-defined conversion, the cast must stay.

I'm doing this as a strict rename-and-simplify, not a restructure. The code suggests pulling the three near-identical ICE13 blocks, or the repeated `controlTable.Select("Type='...'")` calls, into shared helpers. That would make reviewing for unchanged behaviour harder, and it mixes two kinds of change. So I'm picking names that say what each thing holds: `parentAttributes` and `childAttributes`, `sequenceTableName`, `sequenceTable`, `controlRows`, `binaryName`, `property`, `shortcutTable` and `attributes`. `property` is not a C# keyword, so it is a legal local name. Inside each ICE13 `if` block, `sequenceTable` is scoped to its own block, just as `compTable` was, so reusing the name three times does not clash.

The edge cases are about keeping behaviour exactly the same. `Equals(35)` on an int binds to `Int32.Equals(int)`, the same overload the old expression reached, so the type-35 and type-51 branches pick the same rows. Dropping `(int)` in front of `Convert.ToInt32` changes nothing, including the exception when a value cannot be converted. In the ICE10 condition, operator precedence stays as written: `&&` binds tighter than `||`, and I'm only renaming operands. Every error string keeps its exact wording and concatenation order. Only the variable that supplies the text changes, so messages like "comes before CostFinalize in the ... table" read the same. The comments about the Directory table throwing and about null KeyPath being reported first still describe the code accurately, so they stay.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the helper signatures, including the `controlName` and `tableName` parameters, stay the same. A quick build should confirm no stray reference to an old name remains. The `DataView` cast is the one place where type resolution could differ.

For tests, running ICE10, 12, 13, 14, 17 and 19 against a few fixture databases before and after should give identical error lists. That means the same codes, messages, table names, primary keys and columns. The fixtures should include a parent/child feature pair with conflicting favor/disallow bits, a type-35 and a type-51 custom action on the wrong side of CostFinalize, a dialog listed in an execute sequence, and a root feature with bit 2 set. They also need ICE17 controls missing Binary or Property rows, and an advertised shortcut and extension whose component has bit 4 or 32 set.